The command harness that stands in for the Android SDK's Java side uses single-letter parameter names throughout: the argument list is called `a`, and the constructors of the fake Java result and purchase classes take `a, b, c, d`. To see which value lands in which field, a reader has to count positions. The same short names appear in the command runner that hands `sdk` lines over. These names should describe what they hold, so the scripted SDK callbacks can be read and extended without guessing. Behaviour must stay exactly the same.

Today `JavaSide.Run` takes `List<string> a`. It reads the command from `a[0]` and joins everything after it into `rest` for the failure messages. It then builds fake Java objects from positional arguments through `At(a, i)`, which returns an empty string when the index is out of range. `JPayResult` and `JPurchaseInfo` take `string a, b, c, d` and assign them in order to productId/cpOrderId/productName/extension and to itemType/cpOrderId/productId/extension. The order is correct, but you only know that by reading the body. It matters because the two classes share field names in different positions: cpOrderId is second in both, while productId is first in one and third in the other.

Nothing is broken. The need is readability. I want `args` for the list, matching what `Game.Run` will call its own list, since that method passes `args.Skip(1).ToList()` straight into this one. The constructor parameters should be named after the fields they fill. That requires `this.` on the assignments, because the parameters now shadow the readonly fields. I prefer that to naming the parameters differently from the fields. With matching names, the signature itself documents the positional mapping, which is the whole point.

I'm leaving `At` with a local parameter also renamed to `args` for consistency. `Part(string[] p, int i)` I leave alone: `p` is the split of one comma-separated purchase record, and it is short and local enough. The lambdas' `u` and `m` also stay; they're one-liners whose meaning is obvious from the printed text. In the same pass, `Game.Run` gets `args`, `F` becomes `FloatArg`, and the spawned object `e` becomes `enemy`. That last one is worth it because `e` collides visually with the caught exception's `e` in the same method.

The edge cases are about not changing behaviour. Missing arguments still fall back to "" through `At` and `Part`, because the bounds checks are `i < args.Count` and `i < p.Length`, the same comparisons as before. `rest` still skips only the command word. The only real risk is a shadowing mistake in the constructors: if an assignment lacked `this.`, the parameter would be assigned to itself and the readonly field would stay null. The compiler might only warn about that, not fail.

So a test should run the `sdk pay`, `sdk query` and `sdk init` lines with full and with short argument lists. It should check that the callbacks print each value under the right getter, and that missing values still come out empty rather than null.